The fee defaulters report builds its list in a method whose local variable names do not match their contents. The builder that collects student names for the "Send SMS" button is named as if it held email IDs. The first table of the dataset is named as if it held student profiles, but it is iterated as a list of fee types. Anyone maintaining the SMS feature or the report layout is misled about what data flows where. The names should describe what they actually hold. The report output and the SMS button behaviour must not change.

In ShowFeeDefaultersList, the dataset from dal.GetFeeDefaulters is expected to have two tables. The first is stored in dtProfiles. Each of its rows is then read as drFeeTypes, with a FeeTypeId column converted to a 16-bit integer and used to select matching rows from dtFees. So dtProfiles really holds fee types, not profiles. Separately, sbEmailIds is filled with each student's StudentName, with commas replaced by spaces, for every student who has a MobileNo. It is then passed as the first argument to the _sendSMS JavaScript call. It never holds an email address.

Neither name causes a runtime fault. The problem is readability and the risk of future mistakes. Someone adding email support, for example, could reasonably assume sbEmailIds already carries addresses and wire it into the wrong place. The loop variable drFeeTypes already names the rows correctly, which makes dtProfiles the odd one out. My fix is to rename dtProfiles to dtFeeTypes and sbEmailIds to sbStudentNames, updating every use. That covers the Rows.Count guard, the foreach, the Append inside the MobileNo check, and the onclick string.

I considered changing what the builder collects instead, such as adding real email IDs. That would be a feature change, and nothing here calls for it. The client-side _sendSMS function probably expects names first and numbers second, so the argument order and encoding stay exactly as they are. I also leave the string built into the button alone, including the HtmlEncode and JavaScriptStringEncode wrapping and the trailing commas. Only the C# identifiers change.

These are local variables inside one method, so no other file depends on the names. The other places to check are within the method itself. Any later reference to the old names elsewhere in the method or the page class would fail to compile, which makes a missed rename easy to spot. The emitted HTML text never contained the variable names, so markup and scripts are unaffected.

A test, or a manual check if there is no harness, should confirm the report HTML is byte-for-byte the same for a given dataset. In particular, the onclick attribute should still pass the comma-separated student names, with internal commas turned into spaces, followed by the mobile numbers. It should also confirm that students without a MobileNo are left out of both lists, and that the guard still takes the else branch when either table has no rows.